The HTML dialog layer cannot render a frame's document. A frame has no entry point that writes its page. The portal-like containers' style managers (body-class, collapse and transparent) also do nothing when asked to write a frame's root. As a result, work-area and browser frames come out empty or unstyled.

Two related faults make this worse. The frame's trace monitor is never created, so tracing from a frame fails. The callback init script identifies the frame instead of its document manager.

Frames should render their root correctly under each container style, and the next post should return to the right frame.

In the frame implementation, the static `_trace` monitor is declared but never assigned. Any `traceText` call from the frame would hit a null reference, so it has to be obtained from `CATMonitorManager.getMonitor` at declaration. The callback init script builds `callbackRequestURL` with `?ID=` followed by `getId()`. That method reads the current writer's form name. The callback is tied to the document rather than to one frame, so the document manager's name is probably what the `hcb` servlet resolves. I'll use `CATDocumentManager.getDocumentManager(iDialog).getName()` there. I still need to confirm how the servlet parses `ID`.

The main gap is that nothing renders a frame's document. `CATIFrameStyleManager` declares `renderFrameRoot`, but the portal style managers have empty bodies, and the frame itself has no method that writes its page. I'll add an instance entry point on the frame that does several things:
- It traces.
- It stores the writer in `_curWriter`, since `getId` depends on it.
- It refreshes `isWPS` from the session manager's `getWPSIFrameEnable()`.
- It writes the frame path as a hidden input under `CATHTMLFrame.PATH_PARAMNAME`, so the next post routes back to this frame.
- It then delegates the root either to `_styleManager.renderFrameRoot` or to a default rendering.

The hidden input goes in before the null-root check. Even a frame with no root still identifies itself on the next post; when `iRoot` is null it simply returns.

For the default rendering, I could let each style manager duplicate the sizing and document-root logic. Instead I'll make it one static helper on the frame that takes the renderer, writer, parameters and a justification. The style managers then only add their own touch:
- The body-class manager calls `setBodyClass` and fills.
- The collapse manager calls `setBodyClass` and uses `CATPosition.NOFILL`, so the browser's toolbar column keeps its own size.
- The transparent manager adds a transparent background style and fills.

The frame's own fallback uses `CATPosition.FILL`. Keeping the justification as a parameter is the only thing that differs between them, so it's the natural seam.

The helper gets the root's "html" extension as a `CATHTMLWidgetRenderer` and computes its size. It then raises width and height to the `wWidth`/`wHeight` parameters when they are present; the portlet helper passes these. I use `Math.Max` so the parameters can only enlarge the root, never shrink it below its computed size. A null `iParams` is tolerated. A non-numeric `wWidth` would throw from `parseInt`, and I'll leave that as it is for now. After sizing, the renderer's `renderDocumentRoot` chooses page or frameset, and then the `CATHTMLRenderer` renders the root at that position.

Alongside this, the `CATPrivate` helpers that the renderers lean on need real bodies, such as the cached environment lookups and `countChildren`. The table renderer's static fields also need initialising. Two fixes belong there too: the minimum column width should take pixel widths rather than char widths, and the sort anchor's `name` attribute needs a leading space.

Tests should pin down several behaviours:
- The hidden path input is written even when the root is null.
- `wWidth`/`wHeight` only ever enlarge the computed size.
- The collapse manager yields a non-filling position while the other two fill.
- The transparent manager's body carries the transparent background, and `getBgColor` returns the theme's "Background" colour.
- The callback URL's `ID` equals the document manager's name.
- Constructing a frame and rendering it no longer fails on a null monitor.